When several traveling chefs finish their trips, entering the base brings back only one of them per visit. The others stay listed as traveling and keep their postcards until later visits. Every chef whose trip has ended should return, and their postcards should arrive, on a single entry. Separately, when loading fails, the loading overlay stays on screen.

ClearArrivedChefs loops over the traveling chefs and adds any chef with GetArrivalRemainingTime() <= 0 to clearedChefs. It then breaks out of the loop after the first match, and the doc comment even says only one arrived chef is removed per load. If two trips have ended, one chef stays traveling until the next visit. I'll drop the break so the loop collects every ended trip, and rewrite the comment to match. Gathering into clearedChefs before removing still avoids changing the list while iterating it. The postcard and mailbox handling that uses the cleared chefs probably works per chef, but I still need to check that.

The test should start two chefs on different cards and reduce time until every trip has ended. It should then check that both postcards arrive in order, that travelingChefs is empty, and that the mailbox shows full. Separately, the load Catch only logs the error, so I'll hide Game.instance.loadingOverlay there too.